In the demo module builder, `Module` copies the `test` parameter into a local `src` alias and then uses only that alias. The alias adds nothing and makes readers wonder why it exists. The builder should refer to the source test directly, with its behaviour unchanged, as part of a small readability tidy-up.

`DemoContent.Module` takes `test` and immediately does `var src = test;`. After that, `src` is only used inside the local `get` lambda, which finds a question in `src.Project.Questions` by text prefix and passes `src` as the source to `CloneModuleQuestion` along with the new `pf` and an optional topic. The alias is never reassigned and never shadows anything, so it is just an extra name for the same reference. I drop it and let the lambda capture `test` directly. That keeps exactly the same object in both places and keeps the same `First(... StartsWith ...)` lookup. This matches other cleanups of the same kind, such as passing values straight to `Loc.F` instead of wrapping them in `object[]`, and inlining the `empty` local in `PlaySession`.

There are no edge cases. Capturing the parameter in the closure behaves the same as capturing the local, because neither one is ever reassigned. A useful test builds the demo module from the demo test and checks that the cloned questions (for example the desktop and task manager ones) are present with the expected text and topics. Any existing demo-content test should pass unchanged.